Two assertions in MapTests check the saved point and level indices by calling ReadSave(folder) twice in one expression, so the save is read and parsed twice. Each check should read the save once, which is cheaper and keeps both fields from the same snapshot.

In two MapTests cases, one that also checks the meadow preset, the cube's position and the loaded string, and one that counts loads after "frames 60", an assertion builds a tuple from ReadSave(folder).indexPointCurrent and ReadSave(folder).indexLevelCurrent. That reads and deserializes the save data from disk twice. It is wasteful, and if anything is still writing the save, the two fields could come from different reads. Neither outcome is what the test means to check.

I'll read it once into a SaveDataClass local named save and build the tuple from that. I'm keeping the tuple comparison with (1, 1) rather than splitting it into two Assert.Equal calls, so a failure still reports both values together and each test's intent stays the same. Nothing outside these two tests needs to change. ReadSave presumably already returns SaveDataClass, but I should confirm that type name before relying on it. The expected values and the other assertions stay exactly as they are.